Deleting a folder finds its target with its own copy of the lookup rules (portal path first, then a numeric id within the same portal). This can drift from how the service's plain folder fetch resolves identifiers. Delete should resolve folders exactly as that fetch does.

Today DeleteFolderInternal maps the identifier to a portal folder path with GetPortalMappedFolderPath and asks FolderManager for that path. If nothing comes back and the raw identifier parses as an int, it fetches by id and keeps the folder only when its PortalID matches. That is a hand-written copy of the rule GetFolder is meant to follow. Any fix or tweak made to one will probably be missed in the other, so delete and get can disagree about which folder an identifier means. I would rather call GetFolder(portalSettings.PortalId, folderPath) than keep the inline copy.

One edge case needs a look. The old fallback parsed the raw identifier, but GetFolder will receive the mapped path. I have to confirm that GetFolder still sees a bare number when handed that mapped value, and that it keeps the same-portal check. Tests should cover three cases: deleting by path, deleting by the numeric id of a folder in the same portal, and refusing an id that belongs to another portal.